The SAP defaults number format option does not stick. Whatever a user chooses, it is stored as None_Decimal and read back as None_Decimal. The setting should keep the chosen format across save and load, so that numbers are formatted the way the user asked.

Right now the getter for the number format property checks whether the NumberFormat column in the first row of mdtSAPDefaultsOptions is non-empty. If it is, it sets _numberFormat to NumberFormatTypes.None_Decimal instead of reading the stored value. The setter updates _numberFormat but always writes None_Decimal into the row. So the backing table only ever holds None_Decimal, and any other choice is lost. Both sides are hardcoded, and both have to be fixed together. Fixing only one would still drop the chosen value.

In the setter I'll write _numberFormat into the row. In the getter I'll use Enum.Parse on the cell's string form, cast to NumberFormatTypes. Parse takes the enum name, which is what an enum writes as text, and it also takes a numeric string, so older stored values should probably still load. An unknown name would throw. That is probably better than quietly falling back, but it is worth checking what data already exists. The empty-cell and zero-row checks stay as they are. A test should set each enum value, read it back, and confirm that it round-trips.